When this server pushes one of its own meeting files to the hub node, it does not read the file from its own storage. It asks the hub node for the file instead, so the "local" sync sends back whatever the node already has, or nothing at all. Also, the hub node is never told when a user connects to or leaves this server. Local file sync should read the file this server holds for the meeting, and the node should hear about each user's connection and disconnection. The old remote pull of every meeting file, which is unreliable, should go away.

Today `TrySyncLocalFileAsync` calls `hubProxy.Invoke<MeetingFileServerInfo>("GetFile", fileId)`. It treats the returned info's `ByteArray` as the local bytes and uploads the `Name` and bytes back to the node. That round trip is backwards. A local file is one this server's meeting file server holds, and the node may not have it at all, which is the whole reason for syncing. So the source of the bytes is wrong, not the upload.

I'll add a small `TryGetLocalFileAsync(fileId)`. It resolves `IMeetingFileServer` through `ServiceLocator.Default`, which needs the `SOLRITRA.Core.Common` using, disposes it with `using`, and returns `GetMeetingFileAsync(fileId, ID)` as a `Tuple<MeetingFileServerInfo, byte[]>`. `TrySyncLocalFileAsync` then takes `Item1` and `Item2` in place of the info and its `ByteArray`. The rest of the method keeps its shape. A null from the local read still falls through to a null return, and a null from the remote write still passes through as null. The caller therefore still cannot tell a missing local file from a failed upload, and I'll keep the comment saying so. I'd rather keep the file-server lookup in its own method than inline it, so the read can be exercised on its own.

The meeting side now pushes files one at a time as changes happen: `SyncToHubNode` calls `TrySyncLocalFileAsync` and sends the change with the node's file id. That makes the pull path redundant. `GetMeetingAsync` fetched the whole `ServerMeeting` from the node, and `TrySyncAllRemoteFilesAsync` walked its shared data and started `TrySyncRemoteFileAsync` for every image, video, document, PDF and bitmap without awaiting them. That walk also had real faults. A null `serverMeeting`, or a document with null `Pages`, made a `foreach` throw inside `Task.Run`. The `?.` checks on element infos guarded nothing, since each info follows an `is` check and so was never null. I'd rather remove both methods than patch them. Any callers of these two, and of the now-removed server-meeting fetch helpers, still need a look so nothing is left calling them.

The node also has to know who is connected here. I'll add `AddUserHub(user, connectionId, ipAddress)` and `RemoveUserHub(connectionId)`, which invoke the hub methods of the same names. The connection id is the one on this server, so removal names exactly what was added. These are fire-and-forget, matching how the meeting code calls into the node without waiting. Each returns true once the invoke is started and false only if starting it throws synchronously. A failure inside the returned task is not observed. With `hubProxy` null, the null-conditional chain skips the invoke entirely and the method still returns true. Callers should read true as "attempted", not "registered".

Elsewhere, the hub's connection lookup now asks the manager for the hub node connection rather than one keyed by meeting id. The meeting data adds or removes users and notifies the node through these calls. Those call sites need to pass the same connection id on add and on remove.

Tests should cover the following. With a fake file server returning null, `TrySyncLocalFileAsync` returns null and makes no remote call. With a file present, the upload carries the local name and bytes, and the method returns the remote side's info rather than the local one. `GetMeetingFileAsync` receives this client's `ID`. `AddUserHub` and `RemoveUserHub` invoke the right hub method names with the arguments unchanged.